When a time data block (type 0x8B) reports more sample bytes than fit in the fixed 8192-byte buffer, for example 2049 four-byte samples, parsing the status update breaks instead of producing a value. Such a block should still give a usable time signal: keep the first 8192 bytes of samples and drop the rest, so monitor status keeps updating when a device sends an oversized frame.

In the status parser, a time data block reads a 20-byte header of sample rate, frame, sample count, scale and width code. It then works out `lenToCopy` from the count and the bytes per sample, and copies that many bytes into a new `byte[8192]` with `Array.Copy`. Nothing limits `lenToCopy` to the buffer size. A block with 2049 UInt32 samples asks for 8196 bytes into an 8192-byte array, and `Array.Copy` throws rather than returning a parsed `TimeData`. The comment above the buffer already says samples go into a fixed 8192-byte buffer "whatever their actual count", but the code does not honour it.

I will clamp the copy length with `Math.Min(lenToCopy, frames.Length)` and update the comment to say that the extra samples are dropped. I am not growing the buffer, because `TimeData` reads no more than 8192 bytes, so a larger buffer would gain nothing. Returning `DataStateEnum.Failed` would throw away a signal that is mostly good. The existing failure path for bad width codes stays as it is.

The test builds a time data block source at address 71/1 and sends 2049 UInt32 samples with values 0 to 2048. It should confirm that `Samples` has exactly 2048 entries and that the last one is 2047.0, which shows that the first 8192 bytes are kept and that the overflow sample is the one dropped.